The UI test suite for ProjectKR drives the home list, the banner and video playback, but nothing exercises two user-facing features on the album page: favourites and comments. A regression in liking an album, in the favourites list or its clear-all, or in posting, validating, liking, replying to and deleting comments would go unnoticed. I want end-to-end tests that open an album the way a user would and walk through each of these flows. They should check what the screen shows, what the app state holds, and that a favourite is written to the local account file.

Today the test class has an OpenHome helper. The playback test opens an album by hand: it calls OpenHome, taps row 0 of the home ListView on the main thread, then waits until detailPage is visible. The new favourites and comments tests need the same way in. So I want a shared OpenAlbum(row) helper, and the playback test can use it too. The helper should also wait for App.detailAlbum to be non-null and not only for the page to show. Without that, a test that reads detailAlbum.comments right after opening could race the load.

For favourites I find the like Image on the detail page by its FileImageSource file, "sub.png", and tap it. That brings up a dialog mentioning the favourite list, which I answer with "OK". Then I check that the icon turns into "add.png", and that the account.json file from LocalIO.GetDir(1, ...) contains the album code A1. This proves the favourite is saved to disk and not only held in memory. Next I go to "favourite" and read the codes out of the ListView's ItemsSource. I flatten ListRow.albums because each row holds several albums, and a Codes(page) helper keeps that out of the test body. The list should be exactly A1.

The rest of the favourites flow covers toggling off: a second tap empties App.account.favourite with no dialog. Then I add again and use the clear image, "clear.png", on the favourites page, answering "Yes" to "Delete all favourite". The list is refreshed from somewhere else, so I wait for it to be empty instead of asserting at once. Then I check that account.favourite is empty as well.

Comments take more steps. After the comment frames load I tap the "Comment" label and wait for commentBox to show. First I hit the two validation rules through the message box texts: "Your name too short / long" for a one-letter name, and "The content is too short" for "short". Then a valid post should add a comment by "Sora" with isAuthor set. Next I tap Mina's frame, found by its text "Best drama this year!", and pick "〉Like". Comment id "1" should then reach 4 likes. Then I pick "〉Reply" on the same frame. An over-long reply should show a message starting "Reply content is too long", and a short one should show up in replys. Last, "〉Delete" on my own comment should remove it.

One timing trap: after the like, the comment box may still be running its "LayoutTo" close animation. If I tap the frame again during that, the tap may land badly or the action sheet may not come up. So I wait until AnimationIsRunning("LayoutTo") is false before tapping again. Also, the comment frames get rebuilt after each post, like, reply or delete. Because of that I look up a frame again right before each tap instead of holding on to an old reference. Every check on server-driven state except the isAuthor one goes through WaitFor with a guard that detailAlbum is not null.

What these tests should pin down: favourite toggling with the icon change, the state saved to the account file, the favourites listing and clear-all. For comments: both post rules and the reply length rule, that posts are marked as the author's own, and that likes, replies and deletes show up in detailAlbum. The playback test should keep working the same through the shared helper.